The "current value" compare with the device checked duplicates the same post-upload loop in two view models, the parameter list one and the EtherCAT one. The test cannot check that compare rows really take the uploaded running value. The update should live in one shared place that tests can call.

After the DeviceUpload progress window closes, both the parameter list compare view model and the EtherCAT compare view model loop over their rows. For each row they look up the compare row by address, refresh ShowValue through ShowValueConvert(false), and copy it into CompareValue1, CompareValue2 or both, depending on which objects are checked. The two loops are the same, and the behaviour sits inside the dialog flow. So the test only asserts the variable's converted value and not what ends up in the compare row. I'm moving the loop into a static helper in UIUtility that takes the rows, the compare list and the two side flags. Both view models call it before CompareCompleted. This keeps the behaviour as it is now.

In the test, I build a compare row before the upload, holding the old running value on side one and "310.0" on side two. After the upload I run the helper with only the first side checked. The test then pins that side one becomes "290.0" and that side two keeps "310.0". Rows with no matching address are skipped.